Output 8 does not really play the special sources. With JJG Hysteresis, the assistant's 600 ramp or loaded ATC samples chosen, the device only gets the generic special output. ATC samples never reach it at all. PhysioNet playback also picks the wrong channel when a file lists an annotation signal before the ECG. On non-Windows machines the PhysioNet storage path is built with backslashes, so records on disk are not found. Output 8 should play each chosen source as itself, PhysioNet should play the channel the user actually picked, and the storage path should work on every platform.

Right now `Change` treats every special waveform other than "ECGFile" the same way. It sets the output-8 radio's Tag to `Output_Special`, and for IEC227 and IEC251 it also pushes the chosen wave number. JJG Hysteresis, the YY1079 600 ramp and ATC have nothing of their own on the device side. Clicking "JJG Hysteresis Test Signal" sets frequency, amplitude, pulse width and checks output 8, but the device is only told `Output_Special`. The `ATC` samples that Load ATC leaves on the form are never sent anywhere.

The fix needs the device interface to name these sources. I'm extending `OutputFunction` after `Output_ECG_File` with JJG hysteresis, the 600 ramp and ATC, and updating the enum comment to say that from `Output_ECG_File` on these are the sources output 8 plays. `Change` then picks the Tag from `SpecialWaveForm`. It still leaves the "ECGFile" case alone, because the special-waveform dialog sets that Tag itself. For ATC I'm not adding a new device entry point. The device already accepts a .bin ECG file through `LoadECGbin`, so I write the samples to a temp ATC.bin in that layout and load it inside the same lock, before `SetOutputFunc`. The layout is a big-endian rate, then a big-endian count, then 16-bit big-endian samples. Load ATC keeps no sample rate from the .atc file, so I have to pick one, and I write 500 Hz.

The PhysioNet channel bug comes from the combo holding `sig.ToString()` strings with annotation signals filtered out. The handler then uses `comboChannel.SelectedIndex` as the index into `Header.Signals`, which is only right when no annotation comes first. I could match the selected text against labels instead, but labels can repeat. Storing the `EDFSignal` objects in the combo and taking `Header.Signals.IndexOf(SelectedItem as EDFSignal)` gives the true position in the file. The existing `index == -1` guard still covers a missing selection. This has to happen in both places that fill the combo, the record path and the local-file path.

`general.EDFStoragePath` appends a literal `\Physionet\SECG\` to the path root. That is fine on Windows but becomes a single odd file name elsewhere. Building it with `Path.Combine` plus `Path.DirectorySeparatorChar` keeps the Windows result and gives `/Physionet/SECG/` on Unix.

For tests, these main-window tests move onto a shared `MainWindowFixture`. It probably supplies `form` and a `Calls` helper that records what reaches the device. The JJG test should pin "SetOutputFunc 10" as the call just before `Change`. I'm adding a test that opens the assistant through `btnAssistant2` and runs `Ramp600Setting`, expecting "SetOutputFunc 11". The ATC test sets `ATC` to 0, 1000 and -1000 and checks output 8. It should pin the exact call sequence of LoadECGbin with the temp path, "SetOutputFunc 12" and "Change", plus the exact bytes written. That covers the negative sample's two's-complement form.

The EDF test helper should now write the annotation signal first, so the channel test exercises the mismatch. The reader unit test then looks at `Signals[1]`. The PhysioNet test no longer overrides `EDFStoragePath`. It writes under the real `/Physionet/SECG/adfecgdb` that the corrected path resolves to, and cleans up afterwards. It deletes only the file if `/Physionet` already existed, and the whole tree otherwise. It should check that the combo offers just "ECG II", and that picking it sends LoadECGedf with channel index 1 and "SetOutputFunc 9". It keeps the existing checks on the samples, the 2 Hz rate and the dialog closing.